The mouse handlers on viewer tiles have names that contradict what they do. The method that ends a drag is called a mouse-down handler. Handlers wired to right-button-up, left-button-down or the generic MouseUp event carry names suggesting other buttons or directions. This makes the input flow hard to follow and easy to break. The names should match the events they serve, with behaviour unchanged.

Today `HandleMouseDownAsync` carries a summary saying it ends the current drag (window/level, ellipse, freehand or arrow). It is called from button-release paths: `OnMouseUp` (hooked to `MouseRightButtonUp`), `OnMouseDown` (hooked to the generic `MouseUp`, acting only on the middle button) and `OnTileRightUp` (hooked to `MouseLeftButtonUp`). `OnTileMouseUp` is really the left-button-down handler, and `OnTileLeftDown` is the right-button-down one. Each name points to the wrong button, the wrong direction, or both.

I plan to rename only. `HandleMouseDownAsync` becomes `HandleMouseUpAsync`. The per-tile handlers become `OnTileLeftButtonDown`, `OnTileLeftButtonUp`, `OnTileRightButtonDown`, `OnTileRightButtonUp` and `OnTileMouseUp`, each named for the frameBorder event it subscribes to. The subscriptions in the view-building code have to move with them, and so does every call site of the async drag-ending method. The bodies stay as they are, including the right-drag Wwwc check and the middle-button filter. Because every event must keep reaching the same logic, a test should pin down that right-release, left-release and middle-release still end drags, and that left-press still starts them.